Several cloud save/load tests in the server test class check the wrong thing. One reads the save file of a fresh install before a cloud load, but a new install has no save file at that point. Another treats "the server answered" as "the player is being asked", which is not the same moment. A third fires a save and a load together, so the order of the answers is left to chance. The tests should wait on and assert what the player actually sees, so they pass or fail for a real reason.

In the new-install download test I take the save file's bytes before `CloudLoad` and compare them again after the lock drops. On a fresh install there is probably no file to read, so that snapshot is wrong from the start. What matters is that nothing is written before the player accepts. I'll assert that the file at `LoadSaveMgr.GetFilePath(LoadSaveModule.Instance.fileName)` does not exist until `PressOk("DownloadCallback")` runs. The existing checks after that stay as they are.

In the cheat-reply test I wait for `server.Answered == 1` and then assert that `cloudSaveLock` is held. The server counting its answer does not mean the client has read the reply and opened the prompt, so this races. I'll hook `TUIScreenMgr.onPopUpScreen`, count the pop-ups that are `UIScreen.DialogMessage`, and wait until exactly one is open. That is the point where the lock must still hold and the stored save must still be the server's `{ 1 }`. The handler is static, so I'll remove it in the `finally` block. Otherwise later tests would keep feeding a stale counter.

In the third test I call `CloudSave` and `CloudLoad` back to back and wait for two answers. The load is meant to meet a server with nothing uploaded yet, but that only happens if it arrives first, which the test does not guarantee. I'll load first and wait for one answer and for `cloudLoadLock` to be released. Then I'll save and wait until `Stored(server)` is non-null, rather than reading it right after an answer count. The no-exceptions check stays.